When the conduit catalogue is read back under a locale whose decimal separator is a comma, such as German, conduit widths and heights come out wrong or fail to parse. Sizes should read back the same whatever the machine's regional settings, so catalogue files stay portable.

The reader walks the TreeView built from the XML. For the "Width" and "Height" nodes it takes the child item's Header and passes it to Convert.ToDouble with no format provider. That conversion uses the current thread culture. Under de-DE, a value like "40.5" either fails to parse or has its point read as a group separator, so the value comes back wrong. The fix is to pass CultureInfo.InvariantCulture to both conversions. I'll add the System.Globalization using and drop the raldadex.AppLogic using, which appears not to be needed here.

The writer must use the same invariant format, or files written on a German machine would hold commas that the invariant parse reads as group separators. The writing path, probably AddNodeToXML or the edit method, still needs a look. A test should set the thread culture to de-DE, then add, edit and read back a model with a fractional width and height. It should check that the values round-trip exactly and that the file holds a decimal point.